Cache trimming currently evicts the most recently used items first, so the entries that are actively in use get thrown away while stale ones survive. When the cache goes over its size limit, it should drop the least recently used items first, as an LRU cache is expected to do.

The trim routine gathers the items through EvaluateList and sorts them by LastUse with DateTime.Compare(lhs.LastUse, rhs.LastUse). That puts them in ascending order, oldest first. The removal loop then starts at sorted.Count - 1 and counts down while _totalCacheSize is above sizeCutoff. So it begins with the newest item, and the existing comment says exactly that. The bug is that the sort order and the loop direction work against each other.

I could change the loop to run forward from index zero. I would rather swap the comparison arguments so the list sorts descending, and leave the loop, its bounds and its stop condition alone. The cutoff check stays as it is. I'll also rewrite the comment so it describes the new behaviour. Items with equal LastUse can still come out in any order, because List.Sort is not stable, and that is fine here. A test should fill the cache past the cutoff with items that have distinct LastUse times, trigger the trim, and check that the oldest items go first. It should also check that removal stops once the total is at or below sizeCutoff. Whatever counts removedSize and reports the result probably needs a look too.